The wild-pet taming test in JobsWorldTests has to assemble half the game before it can run. It makes the Sturdy trait and its effect by hand, links the wolf to the sprout pet, gives the herb its taming component, and builds the tame visual effect prefab and the capture child on the character. It also builds the crew context and camera and wires the CharacterTapped and MovePlayerToCapturePet events itself. The boot and world scenes should hold all of this the way Unity loads it. Then the test states only the few settings that belong to this scenario, and other tests can tame pets without copying the setup.

At present the taming test builds its assets and prefabs inside the StartInTheWorld callback. It creates the Sturdy TraitObject and a TraitEffectScriptableObject that wraps a PassiveBuffPlayerHealth aimed at Pet1, adds that trait to TraitSystem's allTraits, re-runs Init, and sets the sprout's gacha pool and baseTraitObjects. It fills in the Common rarity progression data, adds a TamingDataComponent to the herb, points the wolf's petObject at the sprout, and makes a TameVisualFx prefab plus a CaptureVisual on the Character prefab. After the game starts it builds a LocalizationManager, a Pet_Battle virtual camera and a CrewContextManager, then hooks CharacterTapped and MovePlayerToCapturePet by hand. None of that is about this scenario. It is the world as Unity would load it.

I am moving this into the scene builders. BootScene gains a Sturdy trait, and Sprout carries it in baseTraitObjects. I create Wolf after Sprout so its petObject can point there. Herb gets its TamingDataComponent with catchEffectiveness 100. WorldScene builds a TameFx prefab and a CaptureVisual under the character, and it exposes a CrewContext. That leaves the test with three lines of scenario setup: the sprout's level progression base value at 0, the wolf den set to spawn a level-1 pet with capture always succeeding, and a starting quantity of 5 in startingInventory[1].

I could instead write a shared helper that tests call to add the taming parts. I am not doing that. The other scene pieces already follow the rule that a scene is assembled "as Unity loads it", with its persistent calls joined in Wire. A helper would break that rule and keep the event wiring in test code. Putting it in the scene also means the next test gets the same trait and effects without extra steps.

Some things need a close look before I delete the test's version. The test adds the trait to allTraits and calls TraitSystem.Init again, and it writes the gacha pool directly. If boot builds the trait and registers it in allTraits before Awake/Init runs, the pool entry should come from normal loading. I need to check that the pool for Sprout really fills that way and not only because the test forced it. The Common progression data used a petFoodRequired of 10, an evolveForRelease of 7 and an evolve cost table of 0 and 3. The final assertion checks essence + 7, so whatever now supplies the Common progression has to keep evolveForRelease at 7, or the test breaks. The same goes for the Pet_Battle camera. The scene needs to register it in the CameraManager dictionary, or the capture move will probably fail. The TameFx prefab now also sets a feedDirector, an emoji child and a chanceText. If those are missing, TameVisualFx would likely throw once it is used.

LocalizationManager is no longer built in the test. That implies the boot scene now creates it, which also explains why the meta tests drop their own calls. I will remove those calls in JobsMetaTests at the same time, because two managers would probably collide as singletons. The Int helper at the bottom of the test class has no callers left, so it goes too.

The test should keep checking what it already checks. After engaging the wild wolf and winning, the capture has to finish and add exactly one pet to the collection. Releasing or evolving then has to give exactly 7 essence. If either fails, the scene wiring is broken, and the fault lies in the builders, not the test.